The measurement-tool click stage, with its four items (cake mass, body temperature, juice volume, race time), no longer compiles. Its calls to the `AlTask` helper pass named arguments that the helper does not accept, so the build breaks and the lesson cannot load. It should build again, and each item should keep its current prompt, hint, numbers and figure, so the lesson plays exactly as before. The comment on how the items are ordered should also describe the value that actually ties each item to its place in the list.

Each of the four items calls `AlTask` with named arguments: `correct: 11`, `prompt`, `wrongHint`, `imgW`, `imgH`, `cropT` and `spec`. The values are 11 for the first slot, then a prompt, then the same hint text for all four. After that come 0, 1 or 2, or 3, then 1, then 0, then an `AlgPlaneSpec` built inline. The stage then joins the tasks in the order mass, temperature, volume, time, and the comment says this order follows "imgW of 0 to 3".

The build fails because those names no longer match the helper's parameters. The positional call in the box-task helper, `AlTask(11, prompt, wrongMsg, correct, 1f, 0f, plane)`, probably shows the real order: a kind code, the prompt, the wrong-answer message, then `a`, `b` and `c`, then the plane. There the index of the right box is passed into the fourth slot. That means the value this file calls `imgW` is most likely the index of the polygon that counts as correct, not an image width. Likewise the `11` labelled `correct` is most likely a task-kind code, not the answer. I still want to open `AlTask` itself and confirm that its parameters are `kind`, `prompt`, `wrong`, `a`, `b`, `c` and `plane`.

I could rename the helper's parameters back to the old names, but other callers already match the current signature and would break. I could also switch these calls to positional arguments. That works, but it makes four long calls harder to read next to an inline plane spec. So I keep named arguments and only change the names to `kind`, `wrong`, `a`, `b`, `c` and `plane`, leaving every value and the order as they are. Other files are being brought into line with renamed helper signatures in the same way, for example the `AlGeoLab` call that now uses `mode`, `targets` and `doneMsg`. I should check that no other caller in this file still uses the old `AlTask` names.

The risk is in how the old names map to the new ones. `imgW`, `imgH` and `cropT` have to map in order to `a`, `b` and `c`. If any pair is swapped, the wrong polygon becomes the correct answer, even though the code still compiles. The per-item values of `a` (0, 1, 2, 3) must line up with where each correct tool's poly sits in its plane's `Polys`. The lines I am editing do not show the polygon arrays, so I will check them. The closing comment also needs to speak of the polygon index `a` rather than `imgW`, because the old wording would point a reader at a parameter that no longer exists.

A test should first confirm that the project compiles. It should then build this stage and check that it holds four tasks in order, with kind 11, `a` equal to 0 through 3 by position, `b` equal to 1 and `c` equal to 0, and each prompt unchanged. Ideally it also shows that clicking the poly at index `a` in each item is accepted and clicking another poly gives the wrong-answer hint.